Undoing a paste in the object editor does not remove the item that was actually pasted when it is a localised item, or when an object bag is pasted under a newly pasted parent. Undo should remove exactly the item that the paste created, so undo leaves the tree as it was before.

Undo calls ObjectEditorApplication.Editor.RemoveItem(m_copied). The resource branch and the bag branch with no pasted parent already set m_copied to the object that was really added. The localisation branch is different. It builds theClone, adds it with AddLocalisedItem, and refreshes the tree, but it never stores theClone. The bag branch where pasted is non-null calls pasted.AddExistingObjectBag and throws the return value away. In both cases m_copied still points at the clipboard original, so Undo tries to remove the wrong object. For the localisation path, the fix is to assign theClone to m_copied once the add succeeds. I put it after RefreshNodes and before added = true, so a failed attempt that throws ObjEdObjectAlreadyExistsException leaves m_copied untouched. For the other path, I capture the return value of pasted.AddExistingObjectBag the same way the else branch already does, and I update the comment in Undo to say that the localisation branch also replaces m_copied.

Tests should cover a paste then undo of a localised item and of an object bag pasted under a new parent. In each case, check that the clipboard original is not what gets removed and that the tree matches its state before the paste.